In the role "get way" popup, the use button can stay visible from a previously selected role. A role whose getType is -1 should show no action buttons at all, but it can still show a stale use button. Every selection should start from a clean button state.

Right now the refresh logic resets m_btn_buy, m_btn_evolve and m_btn_view before the getType branches run, and each branch turns back on only the buttons it needs. m_btn_use is left out of that reset. Its visibility is only set through needSetUsePos, which the getType 2 branch calls and which other branches probably call too. The getType -1 branch calls nothing, so after selecting a role that showed use and then one with getType -1, the use button stays up. The existing comment even records that use keeps its earlier state.

The fix is to hide m_btn_use together with the other three, before the branches. I prefer that to adding an explicit hide inside the -1 branch, because it keeps every button following the same reset-then-enable pattern, and any future branch starts from a known state. I still need to check that needSetUsePos really activates the button whenever a branch wants it, since it is no longer visible by default. A test should switch from a role that shows use to one with getType -1 and confirm that no action button remains.